The fitting tests for pumping-test data start from whatever initial transmissivity and storativity the dialog has by default. That default may lie near the answer, so the tests may never check that the fit converges from a poor starting guess. The tests should start from a guess that is deliberately far off, so they show the fit is robust across a wide range of the Theis argument u.

Both fit tests currently set the pumping rate and the well coordinates, and one also sets the time. Then they fill the observation rows and press Fit. They never touch Ttext or Stext. So the starting parameters come from the dialog's defaults, which probably sit close enough to the synthetic data that the optimizer barely moves. That hides any trouble the well-function evaluation or the step logic has when u is large and W(u) gets tiny. The other changes in the project probably address that region, so the tests need to drive the fit through it.

I set Ttext to 0.2 and Stext to 0.01 in both the single-well fit test and the three-well nonlinear test, before the observation rows are filled and Fit is pressed. I leave the tolerances and expected values alone. The tests should still show that the fit converges to the values used to generate the data.